Replies to two meter commands are reported as errors even though the meter handled them correctly. A "Rstc" reply (reset temperature compensation) and a "Zero" reply (the zero command MFM meters use) both raise ErrorEvent. A listener for ResetTCEvent is therefore never notified, and the MFM zero command cannot be told apart from a real failure. "Rstc" should raise ResetTCEvent. "Zero" should raise ResetZeroEvent, the same way "Rezr" already does.

Parse switches on the reply header and sends anything without a case to the default branch, which calls OnErrorEvent. Matching is exact and case-sensitive. The comments already admit the gap. The one on CMNDS.ZERO says "Zero" has no case in Parse. The one on ResetTCEvent says nothing calls OnResetTCEvent, so a "Rstc" reply raises ErrorEvent. The default branch's comment also lists both headers among those that fall through. So the event and the handler both exist, and only the dispatch is missing. I'll add a case for CMNDS.RESET_TEMPCOMP that calls OnResetTCEvent. I'll let CMNDS.ZERO fall through with CMNDS.RESET_ZERO into OnResetZeroEvent. I'm not adding a separate zero event, because the ZERO constant is documented as moved from rezr for MFM, so it is the same operation. A subscriber can still tell the two apart by e.Header.

Next I'll fix the three comments: drop "Rstc" and "Zero" from the default list, and reword the docs on ZERO and ResetTCEvent to match. RESET_TEMPCOMP is probably the constant that holds "Rstc", but I'll check its value. I should also check whether ParseFactory needs the same cases. A test should feed "Rstc", "Zero" and "Rezr" replies and assert ResetTC once and ResetZero with the right header for the other two. It should also check that a truly unknown header and an "Errr" reply still raise ErrorEvent, and that a bad LRC raises nothing.